In the handler under CRMSYS.Handlers.system that backs up customer-manager data, the list that holds the deserialized customer records is named as if it held login records. Anyone reading or maintaining this backup code gets the wrong idea about what it processes. That matters because the routine encrypts customer address and phone fields and feeds them to a stored procedure, so its meaning should be obvious at a glance. The wanted outcome is that the local variable's name reflects that it holds customer records, and that the handler's behaviour stays exactly the same.

The handler reads the request body with Request.BinaryRead, decodes it as GB2312 and deserializes it with JavaScriptSerializer into a List<RENDATIX_M_Management>. It then builds a DataTable whose comment says it is meant for inserting backup data through a stored procedure. The column comments call it the customer-manager table. Each element of the list is copied into a row. The customer address (KeHuDiZhi) and phone number (DianHuaHaoMa) go through Common.DESEncrypt.CusEncrypt. The backup account name goes in column 22 and an empty LogID in column 23.

The local holding those records is called ListLogin. Nothing in it relates to logins. Its elements have fields like KeHuBianHao, KeHuMingCheng and KeHuJingLi, which are customer number, name and manager, and the string it comes from is already named CusData. The name was probably carried over from a login-related handler. Either way it misleads a reader about what the loop copies and encrypts.

I'm renaming it ListCus to match CusData and the CusEncrypt calls, so the customer naming is consistent within the method. I'm not restructuring anything. Pulling the row-filling into a helper, or swapping the index-based loop for foreach, would be reasonable cleanups, but they would widen the change and make it harder to confirm that nothing else moves. This should be a pure rename.

Because it is a local variable, the rename stays inside this method. It covers the declaration, the assignment from js.Deserialize, the loop bound ListCus.Count, and every ListCus[i] access for columns 0 through 21. All of those occurrences have to change together or the method won't compile. That is also the main safeguard: a missed reference is a build error, not a silent fault. I still need to check that ListLogin isn't declared again later in the same method, and that no other variable in scope is already called ListCus. If either is true, the rename would either conflict or leave a stale name behind. I don't expect either, but I'll check.

The behaviour must be identical. The encoding stays GB2312 and the deserialize target type is unchanged. The column order, the two encrypted fields, name in column 22 and the empty string in column 23 all stay the same. One edge case carries through unchanged: Deserialize with "as" could yield null, and then the Count access would throw. That happened with the old name and still does. Fixing it is outside this rename.

No new test is strictly needed for a rename. If there is coverage for the backup handler, it should post a small JSON array of customer records. It should then confirm that the DataTable handed on has one row per record, the plain fields in their expected positions, the address and phone columns equal to CusEncrypt of the inputs, and the account name and empty LogID in the last two columns. The same assertions passing before and after the rename would show that nothing changed.